When an asset download fails, for example because the file is missing on the server, the page is never told. It keeps waiting for a completion that will not come, and the test suite cannot observe the failure at all. We want a failed download to emit a 'download-failed' event carrying the asset id. We also want the error to reach the caller, so both the UI and the tests can react to it.

Today downloadAsset on the interop objects is async void, so the test's page.Call returns before the download finishes and any exception is lost. The completion handler also only checks the file size. A failed download can leave a file behind, and the catch block is empty, so nothing tells the page. I'll make downloadAsset return Task so the WebException reaches the caller. The completion check will require e.Error == null as well as a positive size, and the catch will emit 'download-failed' with the file name without its extension. I keep the throw rather than swallowing it, because the tests should see the failure and not just infer it from silence.

NotifyFrame currently wraps eventInfo in raw quotes, which breaks on quotes or backslashes in JSON payloads. I'll emit a properly quoted literal instead, and add a shared Page.Emitted helper that reads the payload back. The search test then checks the parsed add-asset id rather than a substring. The tests should pin down that requesting a missing m9.zip throws WebException and that 'download-failed', 'm9' is sent. Whether the download-complete script still matches its expected text with the new quoting probably needs a check.